Hotel payments do not clear the gateway service fee properly. When the fee is taken off, the hotel code reads and writes a session entry that the hotel booking flow probably no longer uses. Fee removal should update the hotel booking the rest of the flow relies on, so the fee is not charged twice.

In the hotel branch, this code loads the TalviNex.Hotel.Hotel_Search_RQ from session under En_Session.Hotel_Search_RQ. It subtracts Selected_PG_ServiceFee from Selected_NetTotal and PG_Amount, sets the fee to zero, and writes the object back under the same key. The session keys are moving to new names: the payment code now uses TripBasket, AirResult and InsSearchRQ instead of the sess-prefixed names. The hotel search is probably stored under hotelSearch now. If so, this branch either gets nothing back or edits an entry nobody else reads. The real hotel booking then keeps the fee, and the next request adds the fee on top of it again.

I will point both the read and the write at En_Session.hotelSearch. They must use the same key, or the cleared values would land in a different entry. Keeping the old enum member as an alias would leave ToString free to return either name for that shared value, so I will not do that. This branch does not guard against a missing session object, and that still needs a look. A test should seed a hotel search with a non-zero Selected_PG_ServiceFee and run this path. It should then check that the entry under hotelSearch has the fee at zero and that Selected_NetTotal and PG_Amount are each lower by the old fee.